The stock-count (inventory) integration into Sage 100c has no automated tests. We cannot confirm that a count is posted as an ST document with the right lines, quantities, warehouses and lots, or that its lines and header are marked as integrated. Count type 1 and count type 2 select and mark lines differently, and a failed integration must leave every line unmarked. Both are easy to break without anyone noticing. I want tests that pin down the successful path for both count types and the failure messages, so future changes to inventory integration are caught.

The test class already covers lookups such as pORIGEM. It has helpers I can reuse: Query and Execute against the test database, AddLine to insert rows into u_Kapps_StockLines, and sLog, the log file the fake API writes to. pInventario takes a header table, a line table, a section, a currency, a series, a blank argument and the count type, and returns a bool, with a message as an out parameter. Nothing exercises it today. I'll add a small private helper that initialises the API with pInitAPI, loads the u_Kapps_StockDocs row for cAppUtils.sInternalStamp, and calls pInventario with fixed arguments ("SEC1", "EUR", "ST"). Each test then only varies the lines and the count type.

For the successful case with count type 2, I insert two lines under CNT2. One has lot LT1, quantity 5.5 and validity 20271231. The other has no lot and quantity 3. From the log I expect an "Inserir ST 1/" entry, one entry per line with article, warehouse A01 and a quantity to three decimals, and a lot entry only for line 1 with the validity formatted by ToShortDateString. The logged document date of 2026-12-01 probably comes from the fixture setup, which I still need to check. I build both dates with DateTime and ToShortDateString so the test doesn't depend on culture.

Then comes marking. After a successful type 2 count, every line should read Syncr 'S', Status 'C' and SyncrUser 'integrador', with a DateTime in SyncrDate. The header should read S|C. Count type 1 behaves differently. I'll feed it only the lines whose OrigStampHeader is CNT1: L3 qualifies and L4 (OrigStampHeader "OUTRO") does not. Only L3 should become 'S', L4 should stay 'N', and the CNT1 header should stay N|A. That asymmetry is the main thing these tests protect. Building the "Stamp|Syncr" string needs Cast and Select, so the file needs System.Linq.

Sage100c probably keeps static state across calls, perhaps a cached API handle or a document counter, since the second scenario must behave like a fresh run. Rather than adding a reset method to production code for tests alone, I'll re-run the static constructor through typeof(Sage100c).TypeInitializer.Invoke between scenarios. It is a bit unusual, but it leaves the class under test unchanged. I'll also insert the two headers in reverse order (CNT2 before CNT1) so the test doesn't rely on the first row happening to be the right one.

The failure test covers two edge cases. First, an empty DataTable must return false with exactly "Contagem sem linhas". Second, with real lines where line 2 has an empty article, it must return false with "101:Linha 2 sem artigo". The numeric prefix is part of the expected text, so I assert it verbatim. After both failures, no row in u_Kapps_StockLines should have Syncr 'S'. That proves a partial failure does not mark the lines that came before it. I reset static state between these two calls for the same reason as above.

No production code changes. The whole job is the two facts and the helper, plus the using directive. The assertions deliberately fix the log text formats, the marking values and the error strings, because those are the observable contract that other parts of the system rely on.